The client manager and some exception code use bare numbers with hidden meanings. There are key codes like 40, 38, 112 and 9, message ids like 1077, 902, 903, 5781, 5782 and 905, and the open-window timer value 9876, which shows up once as an int and once as the string "9876". A reader cannot tell what these numbers mean. The two forms of the timer value can also drift apart without anyone noticing. Each value should have one named definition that every place uses, and runtime behaviour should not change.

Today ClientManager builds KBI_DOWN and KBI_UP from the raw key codes 40 and 38. The F1 handling compares jsed.keyCode to the string "" + 112, and the tab check tests keyCode == 9. The cursor-parking failures throw ApplicationException with getMessageString(1077). The month and day-name lookups call getMessageString with 5781 and 902, and with 5782 and 903. WrongFormatException defaults its type to 905. The open-window timer is the subtle case. isOpenWinTimer compares jsed.value_Renamed to the literal "9876". The timer routine sets force when seconds == 9876. These two sites describe the same timer in two forms, and nothing ties them together.

The fix is to name each value. Key codes and the timer go in ConstInterface as KEY_DOWN, KEY_UP, KEY_F1, KEY_TAB, OPENWIN_TIMER and OPENWIN_TIMER_STR. Message ids go in MsgInterface as RT_STR_CRSR_CANT_PARK, DATEHEB_MONTH_STR, MONTHS_PTR, DATEHEB_DOW_STR, DAYS_PTR and STR_RNG_TXT. ConstInterface already holds things like TIMER, so key and timer values fit there. Message numbers belong with the other message ids. I'll add any of these names that don't exist yet, and where one does exist I'll check its value. Where possible I'll derive OPENWIN_TIMER_STR from OPENWIN_TIMER, or at least put them next to each other, so the string compare and the int compare can't disagree.

I thought about a small enum for key codes. The code compares against ints and also builds a string with "" + value, so plain int constants keep every expression the same shape. An enum would force casts at each site for no gain. I'm also keeping the string concatenation in the F1 check instead of changing how keyCode is compared. This is a refactor and should not change behaviour.

The edge cases are about exact values. Each new constant has to equal the literal it replaces. A wrong KEY_TAB would silently break the Bug #538 tab handling. A mismatched OPENWIN_TIMER_STR would make isOpenWinTimer stop recognising the timer. The month and day routines call getMessageString twice in a row, and I'm leaving each call in place with the same id, so what those routines end up with does not change. Other files probably use these same literals too. WrongFormatException is one of them and is being updated in the same change. A search for the other numbers is still needed before I can say the cleanup is complete.

A test should pin each constant to its old numeric value: down 40, up 38, F1 112, tab 9, cursor-can't-park 1077, months 902 and 5781, days 903 and 5782, and 905 for the default WrongFormatException type. It should also check that OPENWIN_TIMER_STR is the string form of OPENWIN_TIMER and equals "9876". One further check would feed isOpenWinTimer a TIMER event with that value and confirm it still returns true.